After a print card's quantity has been applied once, reopening the quantity popup and choosing a smaller step, such as 50 after 100, does not take; the card keeps the earlier quantity. Any step at or above the theme's own minimum should apply. Separately, the envelope form's return-address state should always match the region its picker shows, whether or not the form is in review.

In the quantity popup view model, the apply path only accepts the selected quantity when it parses and is not below MPrint.MinQTY; otherwise it falls back to MinQTY. MinQTY seems to end up holding the last applied quantity rather than the theme's floor, so once 100 is applied, a later 50 counts as "below the minimum" and is quietly replaced by 100. The floor that actually matters for validity is the theme's, so I'll compare against MPrint.ThemeMinQTY. I'll keep MinQTY as the fallback value, so a bad or too-small entry still reverts to the last applied quantity, and I'll update the comment to say that. I won't change what MinQTY means, because other code probably reads it as the previous quantity. The existing test that applies 100 can continue: reopen the popup with a fresh view model on the same print, select the "50" step, run SetSelectedItemCommand and ApplyCommand, and assert RelativeQuantity is 50.

For the envelope form, I want the test to check that ReturnAddress.State equals the Code of Regions[SelectedRegion]. In review, the saved "IL" address should load with the picker on IL. Outside review, the test expects "AL" for both. The address and picker initialisation in EnvelopeViewModel still needs a look so that they cannot disagree.